Reopening an existing supplier, editing it (for example renaming it) and saving it again does not keep its rubric and activity. Those two classifications should survive a normal edit-and-save, and the supplier tests should check this.

When a CliType 2 record is opened from dtgClients, the form sets cmbClients_Rubriques.SelectedValue from the CUSTRUBID cell converted to a string. It also reloads the activity list and sets cmbClients_Activites.SelectedValue from the trimmed CUSTACTID string. The value columns of those combo data sources are probably integers, and a boxed string never equals a boxed int. So the assignment quietly fails to select anything, and the following save writes whatever the combos hold at that point instead of the stored ids.

I'll assign Convert.ToInt32 of each cell so the value type matches the list, rather than reshaping the data sources into string columns. I still need to check that the ValueMember columns really are Int32 and not Int64, and how a DBNull rubric or activity cell behaves. The new test selects "Toitures Martin", opens it, renames it and saves. It then asserts that there are no messages, that the name changed, and that custrubid and custactid are unchanged.